The log severity names across the Kernel are inconsistent. Some callers use one set of names and others use different spellings or levels for the same idea. The set is being unified to one scale that runs from critical error to debug. The SVTags notification functions still log their "invalid characters in group name" notice at an old "low" level that does not fit that scale. These notices should be logged at the least-severe level of the unified scale. That keeps them quiet at normal verbosity and lets the project build and filter messages consistently.

Four places in the SVTags notification code work the same way: reading notification info, creating a notification and deleting one. Each checks whether groupName contains any of Constants.InvalidFolderChars. If it does, it formats StringTable.SVTags_Exception_InvalidCharacteres with "group name" and a function label, logs it through RuntimeLogger.Log with RuntimeSource.FunctionLibrary at MessageSeverity.Low, and carries on to CheckIfConnectionWitBackendIsDown. Nothing is thrown, so the message is only a hint. Elsewhere the severities are being normalised: ERROR, debug, Trace and Success are giving way to Error, Debug and Info. The central Logger describes MessageSeverity as running from 0 CriticalError to 4 Debug. Low is not a name on that scale, so it has to become one of the unified members.

I am mapping Low to Debug rather than Info or a warning level. Low was clearly the least-alarming option here, and the check does not stop the operation. Raising the notice to Info would probably make it show up in runtime logs where it did not before. Keeping a Low alias on the enum would work against the point of having a single scale, so I won't do that. Only the severity argument changes. The source, message text and control flow after the check stay the same. The first two sites both pass "SVTags.GetNotificationInfo" as the function label. That is unclear for the second one, but I am leaving the text alone and not mixing a wording change into this one.

Other callers of the old names in further files need the same treatment before everything compiles. I should search the project for any remaining MessageSeverity.Low uses outside this file. A test should pin down that a groupName with an invalid folder character still produces exactly one FunctionLibrary entry at Debug. It should also check that the entry is filtered out when the configured level stops above Debug, and that the call still proceeds to the backend check.